The Civil 3D wrapper functions fetch objects they never use, most often `session.CurrentDocument`, and in some places also the COM model space. These are noise and may produce unused-variable warnings. Every function should read only what it actually uses.

In this file, each of the four entry points resolves the session from `hSession`. Each then reads `CurrentDatabase`, `CurrentDocument` and `CurrentTransaction`. The `doc` local is never read afterward, because the work runs through `db` and `trans` (for example `DatabaseServices.CreateOrReturnLayer(name, db, trans)`). The same pattern appears across the other wrapper classes in this family. Some of them also cast `AcadDatabase` and pull `ModelSpace` without using it. I'll drop the `doc` declarations here and keep `db` and `trans` exactly as they are, so layer creation and the object lists behave the same.

The one thing to check is whether reading `CurrentDocument` has a side effect, such as locking the document or creating a session. If it did, removing the read could change behavior. That is probably not the case, but the `Civil3DSession` getter still needs a look before I rely on it. I'll delete only the declarations, not any other calls, and leave the `using` directives alone unless they become unused. No new test is needed. The build should stay clean, and the existing layer and object-list calls should return the same results.